The rooming-list data code runs its UPDATE and INSERT statements through its own private helpers, while the rest of the data layer already relies on the shared FoliosBD helper class, which supplies consecutive numbers. This gives two ways of tying a command to the open connection and transaction, and two places to fix when that behaviour changes. All rooming and guest-profile statements should run through the shared helpers instead. Behaviour must stay the same: every write joins the caller's transaction, rolls back with it, and new rows still give back their id.

In this file, each write in the rooming flow builds a SqlCommand and hands it, with MainLink and trans, to RoomingEjecutar. Those writes are the insert of a rooming line with its precio_hab, id_habi and eliminado values, the HOTELRES precio_hab update keyed by id_lres, the line update that sets id_rool and id_rese, the HOTERESE update that sets id_estado = 6 and id_room, the generic soft delete that sets eliminado = 1 where the id matches and eliminado = 0, and the HOTEROOL id_habi assignment. None of these call sites use the return value, so RoomingEjecutar is only a way to run a statement inside the transaction. In the other file, the profile save does use the return value: RoomingInsertar returns the new id, and RoomingEjecutar's row count is checked with > 0.

What needs fixing is the duplication. FoliosBD is already the shared home for transactional helpers, because FoliosBD.Consecutivo hands out the rooming number inside the same transaction. Keeping a second, local runner means any change to connection or transaction handling has to be made twice. So at these call sites I call FoliosBD.Tabla with the same three arguments. Because every return value here is thrown away, the swap cannot change control flow. I still need to confirm that Tabla assigns cmd.Connection and cmd.Transaction before it executes. If it did not, these updates would run outside trans and would survive a rollback, which would break the whole "pass reservation to rooming list" sequence.

In the other file the path is different, because the id matters there. For HOTECARDEX and HOTEROOM inserts, I append a SELECT of the new id after the INSERT and read it back through FoliosBD.Id. For the profile update branch I set Connection and Transaction on the command myself and call ExecuteNonQuery, so the > 0 check that yields id_cardex or 0 keeps working. I considered routing that update through Tabla as well. I didn't, because I would first have to check whether Tabla returns the affected-row count. The way FoliosBD.Id pulls the id from that trailing SELECT also needs a look.

Once no call sites remain, RoomingEjecutar and RoomingInsertar are probably dead. I need to search the whole project before deleting them, because other data classes may still call them. The dynamic soft delete builds its table and id column from variables. That stays as it is, and only the execution path changes.

A test should check that every one of these writes commits and rolls back together with the surrounding transaction. One case is moving a reservation into a rooming list and then forcing a failure after the HOTERESE update: id_estado and id_room must be unchanged afterwards. Other cases should check that a price recalculation writes precio_hab to the right id_lres. They should check that assigning and then clearing a room leaves id_habi at the assigned value and then at 0. They should check that deleting an already-deleted element changes nothing. Finally, they should check that creating a profile or a rooming list returns a nonzero id that matches the stored row.